When an event handler attached to an IPWorksEDI component throws, the exception is silently swallowed. The component just carries on, so the caller never learns that the handler failed. The handler's original exception should reach the code that raised the event, consistently across all components, sync and async.

Right now InvokeEvent takes syncObj, posts the delegate to the invoker, and polls with ewz.F every 10 ms until `finished` becomes true. The flag is set in a finally block, so the wait ends even if the handler throws. But the try has no catch, and the comment says plainly that the exception is not propagated back to the caller. Because DynamicInvoke wraps handler failures in TargetInvocationException, the thing to capture is the InnerException. I store it in a local and rethrow it after the wait loop, still inside the lock. The error has to cross from the posted callback to the waiting thread, so it cannot simply escape the lambda.

I only catch TargetInvocationException. Anything else stays as it is now. The comment has to be updated, and the same InvokeEvent pattern in every other component, both sync and async (using Jq.I), needs the identical change. A test should attach a throwing handler, fire an event, and check that the caller receives the original exception type rather than the wrapper. It should also check that the call returns instead of hanging.